Parameter validation in ETS_GPConstantRaster removes quotes from a quoted input path with a quote-stripping helper of its own. Other tools handle the same case through their own separately named helpers. I want quoted paths cleaned the same way everywhere, so a path like this validates and runs the same in every tool.

Right now, in ETS_GPConstantRaster, both places that read the parameter text check whether sVal contains a double quote. If it does, they call FileTypeResolver.ETText_RemoveQuotes and write the cleaned text back with m_value.SetAsText, so later checks and Execute see a bare path. Other tools do the same job through their own helpers: deblank, RemoveQuotes, ETG_RemoveSpacialQuotes, PathStrip1Quot and ETG_MidDel. Having so many names for one job means a fix to quote handling can land in one tool and miss the rest.

My plan is to route both call sites through the single FileTypeResolver.ETG_FileNameWithoutQuotes, the way the other tools are being converted. The Contains guard and the write-back stay as they are. The one thing I still need to confirm is that the shared helper strips quotes the same way ETText_RemoveQuotes does, especially for embedded quotes and for a quote at only one end. A test should feed in a quoted raster path and check two things: SetAsText receives the unquoted path, and the existence check then passes.